The particle-collision handlers for the beam and projectile weapons use cryptic local names such as theHTs and theHP, which makes the hit-scanning logic harder to read than it needs to be. Rename these locals, in GrainybeamDamage and the sibling damage scripts, to descriptive names that say what they hold. Behaviour must stay exactly the same: damage, ray length and effect placement are unchanged.

In OnParticleCollision, GrainybeamDamage gets the DamageDetector and applies HitRadius along the direction from the emitter to the target. It then casts RaycastAll 37 units along itsTransform.up and walks the results from last to first. At the first hit whose collider belongs to theTarget, it spawns itsHitEmitter at the exact surface point, with no offset, turns on emission and breaks out of the loop. The abbreviations theHTs and theHP hide that one is the array of raycast hits and the other is the point where the effect spawns. That matters here because the comments already have to explain the reverse scan and the missing offset. I'll rename them to theHits and theHitPoint. Renaming a local changes no logic, and it keeps the loop body matching the comments.

The same pattern repeats in FireballDamage, FireburstDamage and HeatcannonDamage, so I'll apply the same names there to keep the four handlers parallel. In HeatcannonDamage, theEP also becomes theEmitterPosition. These are method locals only, so no callers or serialized fields are affected. A regression check should confirm that the ray length stays 37 and the effect still sits exactly on the surface point. Damage should still apply when the ray misses the target, and only the first matching hit should spawn an emitter.